The object initialization for the four global data items d10_PLC001 through d40_PLC004 is cluttered with explicit casts. Small numeric arguments are written as ((short)(1)) and ((short)(0)). The null first argument to each GlobalDataSubItem is wrapped in a cast to Neo.ApplicationFramework.Interfaces.VariantValue. This makes the long constructor calls hard to read and compare. I want the same calls written with plain literals and a plain null. The result must still compile, and each item must keep the same type, poll group, access rights and controller/data item binding as today.

Right now InitializeObjectCreations builds four GlobalDataItem instances: d10_PLC001, d20_PLC002, d30_PLC003 and d40_PLC004. They all take the same argument list apart from the name. Each call passes BEDATATYPE.BEDATATYPE_I2, ((short)(1)), 0D, 1D, ((short)(0)) and a run of flags, the "Value Change" string, ReadWrite access and "PollGroup1", and it ends with ((short)(1)). InitializeObjects then gives each item one GlobalDataSubItem. That sub item's first argument is ((Neo.ApplicationFramework.Interfaces.VariantValue)(null)), followed by 0 and the controller and data item name arrays ("Controller1" with "DataItem1" through "DataItem4").

The casts carry no information a reader needs, and they make four nearly identical lines harder to diff by eye. I plan to replace the three short casts with the bare literals 1, 0 and 1, and the VariantValue cast with a bare null. Everything else stays the same: the names, BEDATATYPE_I2, the double values, "Value Change", the access rights, the poll group, the BEDATATYPE_EMPTY argument and the sub item arrays. The PollGroup creations and the GlobalDataItems.Add calls after them are also untouched.

The main risk is in what those parameters actually are. I still need to check the GlobalDataItem constructor signature. If the slots are typed short, or a type with an implicit conversion from int, then 1 and 0 bind as before. If any of them is object, or a VariantValue-like wrapper that stores the boxed value, then dropping the cast changes the stored runtime type from Int16 to Int32. For a tag declared as BEDATATYPE_I2, that could change how the initial or default value is compared or written. If that turns out to be the case, I would keep the casts rather than accept a quiet behaviour change.

The null argument has a similar risk. The cast may exist to pick one constructor overload over another. If GlobalDataSubItem has more than one constructor whose first parameter accepts a reference type and neither is more specific than the other, a bare null becomes ambiguous and the file stops compiling. If there is only one matching overload, a bare null is equivalent. I need to look at the GlobalDataSubItem constructors before settling on this. The alternative of adding a named argument is more verbose than the cast it replaces, so it doesn't help readability.

No other code has to change for this. The four calls are independent, so the edit is the same mechanical simplification applied four times in each method. I should keep all four identical in shape so they stay easy to compare.

A test should pin down the observable result rather than the spelling. After initialization, each of the four items should have BEDATATYPE_I2 as its data type and belong to "PollGroup1" with ReadWrite access. Its numeric settings should match the earlier values, and if any of them is exposed as an object, its runtime type should be checked as well. Each item should have exactly one sub item bound to "Controller1" and its matching "DataItemN", with a null value and 0 for the second argument. Finally, GlobalDataItems should still contain all four items.